The drive picker's background refresh updates the drive list and the box off the box's thread, so the box can fail to refresh, and OK can index a list that differs from what the box shows. Pulling a drive mid-refresh must not stop polling.

Right now the polling loop assigns newDriveList_ to DriveList and calls UpdateDriveList directly on its own thread whenever CompareLists reports a difference. That means DriveInfolistBox is touched from a thread that does not own it. It also means DriveList can change before the box shows the new entries, so an OK click in that gap picks by index from a list the user isn't looking at. I want both the assignment and the rebuild to run together on the box's thread, through DriveInfolistBox.Dispatcher.Invoke. Updating the box alone while still assigning DriveList on the poll thread would leave that gap open.

A drive can vanish while its volume label is being read. I expect the IOException to come back through Invoke, and it should not end the loop, so I catch it and carry on to the sleep. At that point DriveList still holds the drive that just went away, so the next poll's list should differ and the box gets rebuilt. A test should pull a drive during a refresh, check that polling continues, and check that the box then matches DriveList.